The LOTO case list view model no longer builds against the current entity model. The category picker query filters on a category `Deleted` field and reads `DisplayOrder`, and the assignee picker override relies on case access, safety restrictions, case leaders and deleted-user data that the entities lack. The list needs to compile and keep working pickers.

Today the category loading loop queries `SrCategories` chunk by chunk, filters out rows whose `Deleted` is set, and projects `Id`, `Name` and `DisplayOrder` into `allCategories`, keyed by id so that duplicates across chunks collapse. The category entity here has no `Deleted` and orders by `Order`, so I drop the deleted filter and read `Order` both in the projection and in the dictionary value. This probably means soft-deleted categories, if they exist at all in this model, now appear in the picker. That is worth checking against how the rest of the case queries treat categories, which also filter on type and ids but not on deletion.

The `GetAssigneePickerItemsAsync` override depends on concepts with no entity here. Rewriting it against guessed substitutes would be speculative. So I wrap it in a `LOTO_ASSIGNEE_COPY` conditional and let the base class's assignee picker serve the list, in the same style as the `CASE_QUERY_COPY` block in the base view model. A test should pin down that the category picker lists each category once, carries `Order`, and that the assignee picker still returns items through the base implementation.